Under Mono, the test harness for the main window cannot drive the Options dialog's Browse buttons, which open a folder browser. The browser is a modal form that nothing answers, so the job stalls and the server name and path fields stay untested. A job needs a way to say which folder the browser should pick, and the harness should then accept that choice so the dialog returns it.

Today the Child module's AnswerMessageBoxes walks Application.OpenForms. It acts only on visible forms whose type name is MessageBoxForm: it reads msgbox_text through reflection, records the text and clicks Yes or OK. Mono's folder browser is also a plain form, so it is skipped and ShowDialog never returns. I can recognise that form by a TreeView whose type name is FolderBrowserTreeView. Once I find it, I set the tree's SelectedPath through reflection, since that property may not be public, and then PerformClick the button whose text is "OK". I use reflection on the tree, not a field on the dialog, because the OK handler probably copies the selection from the tree. That still needs a look. The folder to pick lives in a module-level Friend Picked, because the jobs module sets it from a Pick= step before the Click that opens the browser.

If Picked is Nothing, setting SelectedPath might throw or select nothing. Jobs that use Browse must therefore include a Pick step. The options form also has to skip the Windows-only rootFolder value on Unix, and it has to turn /host/share paths into the \\host\share form its callers parse. A test should pick a folder under the job home and check that the server name gets the host while name plus path rebuild the whole UNC path, with no messages shown.